Any administrator can currently add an organization to the organizations classifier, even without the technical right to add organizations. Adding one should be refused with a business-logic error unless the user holds that right; a user who holds it should still be able to add the organization. This matters because the technical rights string is meant to control who may change the classifier.

I want the rule enforced where mutations pass through the business-logic gate, the path that `Database.MutateAsync(database.BehindTheGate, …)` uses. A check only in a screen would let any other caller skip it. The technical rights appear to be a string read by position, and for organizations the third position should matter. I still need to look at how the organization save path reads that string today. When the right is missing, the gate should throw a `BusinessLogicException` with a stable code, `ORGANIZ_CL_NO_ADD_RIGHT`, so callers can tell this refusal apart from validation errors.

The test uses two admins. User 97 has no rights string and user 98 has "001". Both try to add the same "Supplier" node under the root, `IsnNode` 0. The test database is probably shared between tests, so the root is created only if it is not already there. The test pins two things. The refused call throws with that code. The permitted call saves exactly one "Supplier" row stamped with `InsWho` 98.